When several messages for a brand-new session arrive close together, the chat view can end up with duplicate session entries, and the later messages go to a second copy instead of the first. That happens because the lookup can miss a session whose creation has not yet reached the window. Each session ID should map to exactly one session, however quickly its messages arrive.

The message handler finds the session for an incoming header by searching _sessionList for a matching SessionID. If there is no match, it builds a new SessionViewModel, either with history from the database or straight from the header. It then queues SessionList.Add through _windowDispatcher.BeginInvoke. The existing comment already admits that the list does not hold the new session until the dispatcher runs that add. So if a second message with the same 36-character SessionID arrives first, the search misses and a second view model is created and queued. The result is duplicate sessions with the messages split between them.

My fix is a private List<SessionViewModel> that only the message thread touches. I add each new session to it at once, before the dispatch, and run the lookup against it. SessionList stays the window-thread collection for binding. I avoid Invoke instead of BeginInvoke, because a blocking dispatch from the message thread risks deadlock, and I avoid locking an ObservableCollection the UI reads. The new list probably needs to mirror any future removal from SessionList. A test should send two messages with one new SessionID before the dispatcher pumps, and then expect a single session holding both messages.